When pushing signature materials or fetching them back, failures can leave the page stuck. An error on the background work goes unreported and the loading overlay stays up. A failed "check signature result" call shows its message but never hides the overlay. A server reply with Status equal to 1 is not treated as success unless it also carries "success". An empty result table or no registered message handler crashes the UI thread when the fetch completes. Every failure should be logged and shown to the user, with the overlay dismissed. Valid replies should be recognised.

Both the push and the fetch flows start with `Task.Run` and do their blocking HTTP calls and `Task.WaitAll` on a pool thread. Control access goes back through the Dispatcher. The existing comment says it plainly: the surrounding try only covers scheduling, so anything thrown inside the lambda is lost. The user sees nothing, and `_loading` stays `Visible` because the step that collapses it never runs.

I'll wrap the body of each outer lambda in its own try/catch. The other option is to attach a continuation to the returned task, but the task is discarded with `_ =` all over this file. A local catch keeps the handling next to the code that fails. In the catch I log through `MyLog.Log` and use `ex.GetBaseException().Message`, since `Task.WaitAll` wraps failures in an `AggregateException` and its own message would say little. Then I marshal back through `this.Dispatcher.BeginInvoke` to show the error and collapse `_loading`. For the push flow I also call `InitData(sDJBHParam)` so the list reflects whatever state the server is actually in after a partial push. The fetch flow changes nothing locally, so it only reports and hides the overlay. I'll update the push comment so it no longer says lambda exceptions go uncaught.

The new catch only covers code that runs synchronously in the outer lambda. The nested `Task.Run` calls and the Dispatcher callbacks run later and elsewhere, so a throw inside them is not caught there. That is why the `sendMessage` call needs its own guard. Today it indexes `ywdt.Rows[0]["WCBSMS"]` and invokes `sendMessage` directly inside a Dispatcher callback. An empty table or a null delegate throws on the UI thread. I'll check that `ywdt` is non-null and has rows, read the cell with `as string`, and call `sendMessage?.Invoke` only when there is a string. That also covers a `DBNull` cell, which becomes null and sends nothing rather than throwing on the cast. I'm accepting that the host simply gets no message in those cases.

The branch that handles a failed `dataResult` from the check-signature-result call shows an error but leaves the overlay up. Collapsing `_loading` in that same Dispatcher callback fixes it.

The status check treats a reply as failed when "Status" is present and not 1. When "Status" is 1, it still requires `success == 1` to take the success branch. Otherwise it falls through to the "lasterror" path, which throws if that field is missing. A well-formed Status-only success reply therefore ends up reported as an error or an exception. I'll make the success branch also accept any reply where "Status" is present. The earlier branch has already filtered out the non-1 values, so reaching this branch with Status set means it is 1. Replies that carry only "success" behave as before. I'll reword the comment so it describes both shapes.

Tests should pin down several behaviours. A thrown HTTP or deserialisation error during push produces a log line and an error message, refreshes the data and hides the overlay. The fetch flow does the same without the refresh. A failed check-signature-result reply hides the overlay. A reply with only "Status": 1 takes the success branch. A reply with "Status" other than 1 is still reported as failed. A fetch that returns an empty table, a null `WCBSMS`, or runs with no `sendMessage` registered completes without an exception and sends nothing.